If the PLC handshake fails to initialise when the custom machine control is constructed, the two handshake buttons (btnHCC and btnHCCC) silently do nothing for the rest of the control's life. Operators should be able to recover by clicking a button, with no need to reopen the control.

Today InitLoadSystemRun runs once from the constructor and creates IPLCRequestHandshake inside a try. If that creation throws, the field stays null. btnHCC_Click and btnHCCC_Click both guard on a non-null IPLCRequestHandshake before calling ReceiveON or ReceiveOFF, so after one failed start they quietly skip their work forever. The root cause is that there is no second chance to build the handshake.

The simplest fix is to retry lazily. In each click handler, when the field is null, I call InitLoadSystemRun again and keep the existing null check afterwards. If the retry fails too, that click still does nothing, but the next click tries again. I am reusing the existing initializer rather than writing a separate factory path, so both entry points build the handshake the same way. InitLoadSystemRun probably does more than set this one field, so I still need to check that running it again after a partial failure has no side effects, such as duplicate subscriptions.

The doc comment on InitLoadSystemRun also needs updating, since it currently says the method runs only once. A test should start with construction failing, then have a click succeed and confirm that ReceiveON or ReceiveOFF reaches the handshake.